Two multiplayer situations have no test coverage. One is an opponent quitting partway through a race. The other is Knockout mode, where the last-placed player is eliminated each period until one remains.

Both involve ending a race, changing player states and showing rank and result text. That logic is easy to break without anyone noticing.

The suite needs tests for two outcomes:
- If the only opponent drops mid-race, the local player sees a win and the opponent is marked as dropped.
- In a three-player Knockout race, players are knocked out in order of distance. The knocked-out local player watches another player. The final screen shows the correct result and ranking.

The multiplayer test class already drives full sessions through fake peers. RaceHostedByBob sets up a race against a peer named Bob. Packet builds raw game messages, and Do, Until, Look and Shows act on the UI and inspect it. Existing tests cover quick matching and aborting on the waiting page. Nothing checks what happens once a race is running and the field shrinks, either because a peer disconnects or because Knockout removes the trailing player.

For the drop case I reuse RaceHostedByBob. I send one 'D' progress packet from Bob so the race is clearly underway, wait a little, then dispose Bob's peer to simulate quitting. I then wait for the [MultiplayerScore] screen. The test asserts that "You Won !" appears and that Bob's entry in networkPlayerData, keyed "p1_Bob", is in state DROPPED.

Knockout needs three players, so I build that flow by hand rather than using the helper. Bob and Cy quick-match with the Knockout mode value, and Ann, the local player, creates the match. Bob sends the 'A' setup packet, Ann clicks Ready, Bob sends 'F', and I wait for IsRaceStarted. The default knockout period is too long for a test, so I set MultiplayerTime_Knockout to 3 and put it back to 50 afterwards.

To fix the ordering, I write float distances into the 'D' packet at offset 1: 500 for Cy and 400 for Bob. Ann sends nothing, so she should finish last and be knocked out first. The test then pins down four things:
- The "knocked out" message is shown and Ann's state ("p3_Ann") is KNOCKOUT.
- The camera's PlayerCameraFollow target becomes NetworkPlayer2, which is probably Cy's object; this is worth confirming.
- After the next period Bob is also KNOCKOUT.
- The score screen shows "You Lost !" and the exact rank string with Cy first, Bob second and Ann marked KnockedOut.

Those exact strings and the camera object name still need checking against the scoring and camera code.